The user proxy settings class carries its own private copy of the machine-scope encryption that it applies to ProxyUserName and ProxyPassword in the [Proxy] section of user.ini. The V5 Monitor reads these same values using the project's shared encryption helpers. Keeping two copies means they can drift apart, and credentials saved by one side may stop being readable by the other. The settings class should encrypt and decrypt through the shared helpers, so the stored credentials always match what the Monitor expects. Saved files should round-trip exactly as they do today.

Right now UserProxySettings has two private static helpers. Encrypt turns the value into UTF-16 bytes, using an empty string when the value is null. It protects them with ProtectedData at LocalMachine scope and no entropy, then Base64-encodes the result. Decrypt does the reverse and swallows any exception, returning an empty string. Save runs ProxyUserName and ProxyPassword through Encrypt before writing them. Refresh runs the queried strings, which default to string.Empty, through Decrypt. The other proxy fields are written and read as plain values and stay as they are.

The problem is the duplication. The class comment already says the format must match what the V5 Monitor reads, and the project has shared string Encrypt and Decrypt extensions in EVVOTIA.V5.Shared.Configuration. I take those to be the "007" encryption the Monitor relies on. A private reimplementation is a second source of truth. If the shared code ever changes scope, entropy or encoding, this class would silently write credentials the Monitor can't read. So I'll drop the private helpers and call the extensions directly. I'll also replace the System.Security.Cryptography and System.Text imports with the Configuration namespace and mention the shared encryption in the summary comment. I could keep the private methods as thin wrappers around the extensions, but that adds a layer without adding anything, and it hides where the format really lives.

Null handling is the main edge case. The old Encrypt handled null itself. I don't want to assume the shared extension does the same, so in Save I'll coalesce ProxyUserName and ProxyPassword to string.Empty before calling Encrypt. That way an unset user name is still stored as an encrypted empty string, as before. On the read side, Query is given string.Empty as its default, so Decrypt probably never receives null. What still needs a look is what the shared Decrypt does with an empty string, malformed Base64, or data protected on another machine. The old code returned an empty string in all of those cases. If the shared version throws instead, Refresh would start failing on a damaged or copied user.ini. I need to confirm that before relying on it, and add a guard here if it doesn't match.

I also need to check that the shared helpers really use UTF-16 and LocalMachine scope, as the class comment describes. If they differ, the comment is wrong, and existing user.ini files written by this class would no longer decrypt. That would quietly clear saved proxy credentials.

Tests should pin down a few things. A Save followed by Refresh must return the same user name and password. Null credentials must save and read back as empty strings. A garbage or empty stored value must read as an empty string, not throw. Most importantly, a value produced by the old private Encrypt must still decrypt to the same text through the shared Decrypt, so existing settings survive the change.